The activity gift (ShiYongLiBao) is meant to lend its trial weapon, but today claiming it puts the weapon, at its star with parts and skill, permanently into the bag, and the weapon's priced offer then shows it as owned. The gift should lend the weapon for the next battle only. That battle should use the lent gun and its skills, with a countdown and a way to buy it. When time runs out, the player's own gun returns and the offer opens, unless the weapon was bought meanwhile. It must be claimable once, and an unpaid purchase must grant nothing.

Right now the local handler for 30011 builds a reply and adds the goods to the bag through AddGoods at the command's star, then applies the parts and skills with SetWeaponParts. Besides needing a command and a role, the only guard is that the player does not already hold that weapon at that star. So the "trial" is really a free weapon. The current test pins that down: it claims twice, expects one copy of 40100 in the bag, and expects DOverZJ to show spOwned in place of a pay button. The battle side does nothing for a trial either. ControlPanelWindow's ShowTryTempWeapon has an empty body, so btnTryWeapon never appears and its click is never wired.

I want to keep the claim out of the bag entirely and record a loan on the saved player. That needs two new proto fields after maps. One is a claimed-once flag, so the gift cannot be collected twice. The other is the lent weapon as "goods_id|parts|skills", empty when there is none. LocalManager gets GetTryWeapon, which parses the string into an SCMD30012 with the existing ParseIds and returns null when the string is empty. It also gets EndTryWeapon, which clears the string and saves. A string field keeps the save format simple. A real GoodsInfo would have to be hidden from every bag query, and that is exactly the leak I am removing.

The scene side lives in NGameSence. After AddMainPlayer, if GetTryWeapon returns something, I set roleBaseInfo.gunBodyId to the lent goods id. I expect the player's Start to take that gun, but I still need to check it. I also build a WeaponDropVO whose DropItem is the trial weapon's priced drop, drop id 10014, and place the weapon's model from Weapons/<modelId> at the player's position. Then I hand it to the control panel and register each lent skill with Joystick.TryTempSkill. ShowTryTempWeapon has to do real work: remember the VO, show btnTryWeapon, and route its click to OnShowWeaponTryWindow. I make that method public so the scene can open the offer when time is up. CheckTryEquip runs when TryWeaponTimer hits 00:00. It calls EndTryWeapon first, so the loan is gone whether or not it was bought. Then, only if the weapon was not bought, it puts the player's own gun back and opens BuyTryWeapon.

There are a few edge cases. If the weapon is bought mid-trial, the button should disappear, the main weapon should become 40100, and the timer running out should neither open the offer nor swap guns back. It should still clear the loan. An unpaid store answer must leave the bag unchanged. After a restart, the loan must not come back and the DOverZJ offer must show its pay button again. A second claim must do nothing, which the flag covers.

Other pieces to adjust: the GiftManager summary says "given free" and should say "lent free". NGameSence needs the Local, BackPack, Utils and VO.drop usings.

The tests should check that claiming twice leaves zero copies in the bag. In the next battle, the bullet label should end in /300 and the timer should read 00:15, then 00:13 after the tutorial click. There should be three skill buttons, and a trial skill should fire once before offering BuySkillWindow. An unpaid buy should grant nothing. At 00:00, BuyTryWeapon should open, bullets should return to /150, and the skills should be gone. After reloading the save, GetTryWeapon should return null and DOverZJ should show btnPay. A second test should cover the paid purchase mid-trial: the weapon is kept, the bullets stay at /300 after the timer, and no offer opens.